Request parameter wrapper classes in the client have meaningless names like `z` and `ab`. When you read a call such as the `GetMaxIdListByTur` request in the cari page's `OnCreatingPage`, you can't tell what is being sent. The wrappers should get names that describe their payload, so callers are readable and maintainable.

Right now `OnCreatingPage` wraps the type code "CISVIR" in `new z<string>(...)` before sending it to `EndPoints.GetMaxIdListByTur`. The Kasa page does the same with "KHFIS". The three-value wrapper used for deleting invoice and order lines is called `ab`. Nothing in these names hints that `z` carries a single `tur` value, or that `ab` carries an id, a type and a list. I'm renaming `z` to `turParametre<T>`, whose constructor takes a `tur`, and `ab` to `listeParametre<T1, T2, T3>`. I'm not adding new wrappers alongside the old ones, because that would leave two names for the same thing.

The serialized shape has to stay the same. The property is still `tur`, so probably nothing changes on the server side, though that still needs a check. Every caller of `z` and `ab` across the client must switch to the new names, or the build breaks. A search will find any remaining callers. The compiler is the main test, plus one request through `GetMaxIdListByTur` to confirm the payload is unchanged.